The OS version reporting labels every NT 6.x system as "Windows Vista", so Windows 7, 8 and 8.1 machines show up as Vista wherever the OS name is displayed or logged. The Windows 95 label is also misspelled as "Window 95". Each of these systems should be reported under its correct name so that users and support staff see an accurate operating system.

In OSVersion, the NT branch switches on osInfo.Version.Major, and case 6 sets version to WINVISTA whatever the minor number is. The comment above it says as much. Windows 7, 8 and 8.1 all report major 6, with minors 1, 2 and 3, so they fall into the Vista bucket. Vista itself is 6.0. The WIN95 constant separately reads "Window 95", which is a plain typo.

I'll keep the style of the existing major switch and nest a switch on osInfo.Version.Minor inside case 6. Minor 0 maps to WINVISTA, and 1, 2 and 3 map to new string constants for Windows 7, 8 and 8.1, declared next to the others. A lookup table would be overkill for four entries and would clash with the surrounding code. A 6.x minor above 3 matches no case, so version keeps whatever it already held, probably the unknown default. I need to confirm that default rather than assume it. I'll also correct the Windows 95 string. A test should pin down each 6.0 to 6.3 mapping, check that an unexpected 6.x minor is not reported as Vista, and check the corrected "Windows 95" text.